The slow-motion and balloonza power-ups corrupt the spawner's difficulty timers. While slow motion runs, the bird timer keeps getting multiplied every frame and never returns to normal. If the difficulty advances during a balloonza, the wrong difficulty's balloon timer is restored. Going home mid-power-up leaves timers altered. Each power-up should change spawn timing only while it is active and leave every difficulty's original values intact afterward.

Today `PowerUps` multiplies `spawner.difficulties[spawner.index].birdTimer` by `slowSpeed * 100f` on every frame while slow motion is active, so the value compounds and nothing restores it when `localSMTimer` runs out. The fast-rate path saves `localSpawnRate` but restores it into whatever `spawner.index` is current at expiry. If the score pushes the spawner into the next difficulty mid-balloonza, the new difficulty gets the old rate and the original one keeps the boosted `spawnRate`. `ResetPower` also restores neither timer, so leaving via pause and home during a power-up leaves the difficulties altered.

My plan is to apply the bird slowdown only once, when `slowed == 1` marks the start, and to save both the original value and the index it came from, then write it back on expiry. For the balloonza I also store the index alongside `localSpawnRate`. I record the index rather than reading `spawner.index` again because the index can change mid-effect. `ResetPower` should restore both timers when their effects are still active. I guard the bird restore with `slowed != 1`, which probably means the slowdown has actually been applied. Tests should check that the bird timer is scaled by 50 with `slowSpeed` 0.5, that it returns afterward, that a difficulty change during a balloonza restores difficulty 0, and that going home mid-effect restores difficulty 1.